The TB induration selection handler on the student screen refers to the immunization type as ImmTypes.TB_Induration. That member probably no longer resolves the way the handler needs, so the handler either fails to build or is tied to a type code that is no longer correct. TB induration records should be looked up, created and counted in series under the TB immunization type used elsewhere in the database layer, so that they stay consistent with the stored data.

The handler parses the combo's Tag with a "0" prefix, so that an empty tag gives zero, into Immun_No. It then calls GetImmIndex with ImmTypes.TB_Induration. If the returned index is negative or past the end of cur_stud.Immunz, it makes a new Immunization with Immuniz_Code set to the same value and adds it to the list. After storing the change it calls Det_MaxInSeries with that value again. All three places depend on ImmTypes.TB_Induration. I am replacing them with Acc_DB.ImmTypes.TB, fully qualified, so that a bare ImmTypes on this partial class cannot resolve to some other enum. The class is being given its own local enums for screen types, procedure numbers and medication status, which makes an unqualified name riskier. I am not adding a separate induration code. The 2016 comment says induration moved to ScreeningRules, so the immunization record should carry the plain TB code.

All three uses have to change together. If the lookup, the new-record code and the series recompute use different codes, the handler would add a duplicate record on every selection. I still need to check that Acc_DB.ImmTypes.TB holds the value the stored TB records already use. I should also search the project for any other ImmTypes.TB_Induration references. A test should confirm two things. Selecting an induration value for a student who has no TB record creates exactly one record coded TB. Selecting again updates that same record instead of appending another.